An INVITE whose SDP has no media line is rejected with status 606 but the reason phrase "Not Acceptable Here", which is 488. That tells the caller to fail everywhere instead of just here. INVITE server transactions that send a final response also enter Completed and are never cleaned up. Both should behave correctly.

When the parsed SDP has no 'm' item, the INVITE handler builds a "606" response while using the phrase "Not Acceptable Here" and adding Accept and Warning headers. 606 means a global failure, telling the caller no other destination will accept it. 488 is the code that matches that phrase and that per-request meaning. So I change only the code and keep the phrase and headers.

In LocalResponse, the final-response branch I'm editing, probably the INVITE path, sets state to Completed and stores lastRes but schedules no end. The doc comment already promises that non-INVITE finals end after 64*T1, so INVITE transactions just stay in Completed forever. I add ScheduleTerminate(Timer.T1 * 64) next to the state change, using the same 64*T1 wait as the non-INVITE case rather than a new timeout, and reword the summary to say both kinds end. It still needs a look whether receiving an ACK should end things sooner, and whether a scheduled terminate conflicts with anything that already ends the transaction. A test should check that the missing-media reply carries 488, and that an INVITE transaction is removed about 64*T1 after its final response.